After the spin manager is generalised, the project no longer compiles. Code that reaches for reel-specific members through the shared `spinManager` reference, such as `slotReelsObject`, `GetFreeSpinType` or an enum comparison on `currentMode`, now fails. These call sites need to build again with the special-symbol stop animation and free-spin behaviour working as before.

In `AnimateSpecialSymbolStop`, each row of the stopped reel is read through `spinManager.slotReelsObject[_reelNumber]` to find the `SlotIconManager`. A matching icon is then scaled with LeanTween. The `spinManager` field is probably now typed as a more general base that no longer exposes `slotReelsObject`, and that member lives on `ReelSpinManager`. The smallest fix that keeps the behaviour is an explicit cast to `ReelSpinManager` at this call site. The other option is to move `slotReelsObject` up into the base, but that would drag reel concerns into a type that is meant to be generic.

The cast carries a risk. If this component is ever wired to a manager that is not a `ReelSpinManager`, it will throw `InvalidCastException` at runtime rather than fail at compile time, so I need to check what is assigned in the scene. The same pattern applies elsewhere: `GetFreeSpinType` is reached through a cast to `ReelSpinManagerV3`, and `currentMode` is now compared against `(int)SpinManager.Type.Spin`. A test should confirm that the special-symbol scale animation still fires on a matching icon once its reel stops.